The helper for a triangle's signed area in the XY plane lives in a class called `Module1` under the name `ws`. Neither name says what it does, so code that filters cap triangles by orientation is hard to read. Callers and tests should use names that describe the geometry.

Today the cap-triangle code calls `Module1.ws` twice. Once it keeps a triangle only when the returned value is greater than 0.0. Once it stores the value in `area` before it computes edge vectors. The helper returns half the cross product of (b−a) and (c−a) in X and Y, and it is positive when abc runs counter-clockwise. Its doc comment already calls it a "signed area". The names are the only problem: the behaviour is fine. I rename the class to `Geometry` and the method to `signedArea` so the call sites explain themselves. I leave the formula and the `> 0.0` test exactly as they are, so which triangles get kept does not change.

A rename does not compile unless every caller moves with it. That covers both sites here and the test that sums per-triangle areas and asserts each one is positive. I still need to search the project for any other `Module1` or `ws` references. The existing test already pins the behaviour and needs no new assertions.